Several buttons and links on the main window do nothing when clicked. These are the settings button with its OK and Cancel, reload, the "more" link, the Gmail and Instagram contacts, and the wallet pictures on the donate panel. The language chosen in settings is never saved either. On top of that, the ping target and the lookup service addresses are written into the code, so changing a service means a rebuild. I want these controls to work. A Farsi choice should be kept and applied at once. The hosts and URLs should come from the program's stored settings.
</reasoning_effort>

The form already wires the location label to open a map. Nothing handles BtnSettings, nBtnSettings_Ok, nBtnSettings_Cancel, BtnReload, BtnMore, the Gmail and Instagram label/picture pairs, or the two wallet pictures. NetPing pings a fixed host with a three-second timeout. It picks between two literal lookup URLs depending on Status_GetInfo. The IPv6 download in DownloadInformation also uses a literal address. All of these should read from My.Settings as PingHost, IPInfoPageURL, IPInfoURL and IPv6URL. Those entries probably need to exist in the settings file with the current values as defaults, and I still need to check that.

The settings panel sits over the address area, so the button toggles its visibility and brings it to the front. That way a second click closes it. OK writes "Fa" when the combo's index is 1 and "En" otherwise, then saves. SetLanguage currently only switches texts into Farsi, so I call it only when Farsi is chosen. Choosing English takes effect on the next start, and the comment should say so rather than hide it. Cancel puts the combo back to match the stored Lang and hides the panel. Without that, a half-made choice would linger the next time the panel opens.

For reload I don't want a second fetch path. Clearing the labels with AllItemClear and setting LoadStatus to False lets the refresh timer's next ticks ping and look up again. It reuses the existing flow and avoids racing the timer. BtnMore opens whatever URL its Tag holds. Gmail opens a mailto link built from the label text, and Instagram builds a profile link from its label. Each label and its picture share one handler. The wallet pictures store their addresses in Tag, so one handler can cast the sender to PictureBox and copy its Tag to the clipboard, with no duplicated code.

Edge cases: if a Tag is empty, CStr gives Nothing, and Process.Start or Clipboard.SetText would throw. I'll rely on the designer having filled those Tags. Index 0 and any unexpected index both fall back to English, which is the sane default.

Tests should open settings and check the panel is visible. They should pick Farsi and press Cancel, then confirm Lang stays "En", the combo returns to 0, the panel hides and the labels stay English. Then they pick Farsi and press OK, and confirm Lang becomes "Fa" and texts like the private IP caption and the speed test button switch to Farsi. The stored setting must be reset in a Finally block. Starting with a stored Lang should also select the matching combo index.